When a delivery's prepared return lines are posted, or no longer match any transaction, the delivery still shows its old prepared-for-return line count. The count should drop to zero once nothing is pending. The scanner also needs to know, for each delivery line, how much is already held by pending sales returns, in that line's unit. Without this, users see stale counts and may prepare duplicate returns.

In the delivery listing, each delivery's PreparedForReturnLineCount is assigned only inside the branch that runs when matching mobile transaction lines exist. When none match, the property keeps whatever value the delivery object already carried, and the existing comment says as much. So once the prepared lines are posted, or were never there, a stale nonzero count survives. I'll reset the count to 0 at the top of the loop. That is simpler than adding an else branch, and it covers every path. The comment will describe the new behaviour. The invoice path gets the same treatment for consistency.

For delivery lines, I'll set PreparedForReturnQuantity after the Item and ItemName are assigned. It uses PreparedQuantity with Delivery as the base type and SalesReturn as the target, divided by ItemsUnitMsr to get the line's unit. I still need to check that ItemsUnitMsr is never 0. Tests should pin three things: the count is 0 with no pending transactions, the count is 0 once the prepared lines are posted, and a line's prepared quantity converts correctly when ItemsUnitMsr is not 1.